This crypto helper is hard to read. It brings System.Diagnostics.Process in under an alias called "Diagnostic", which hides what the code is doing. The certificate-writing code also puts the public certificate into a BIO named "temps", a name that says nothing about what it holds. Please clean up these names so the code is clearer to maintain. Behaviour must stay exactly the same.

The file already has `using System.Diagnostics;`, so `Process` resolves on its own. The extra alias `using Diagnostic= System.Diagnostics.Process;` only makes the two methods that start external processes harder to follow. A reader sees `Diagnostic pr = new Diagnostic();` and has to look up the alias to learn it is a process. I'll drop the alias and write `Process pr = new Process();` in both places, the decryption method and the later one. One thing still needs a look: whether anything in the `Crypto` namespace or the OpenSSL usings defines its own `Process`, which would make the bare name ambiguous or resolve to the wrong type. If there is a clash, I'd use the fully qualified `System.Diagnostics.Process` instead of bringing back an alias.

In the certificate-generation method, `temps` is the BIO opened on `cheminClePub` that `CA.Certificate.Write` writes into. It sits next to `priv`, which holds the private key, so I'll rename it `pub` to match. The rename has to reach its later `Dispose()` call too, or the code won't compile. Nothing here changes behaviour: the same files are written with the same cipher and password, and the processes are set up the same way. A build, plus the existing key-generation and decryption runs, should be enough to confirm this.